When no Ethernet card is found, the network scan window should show its failure message and then close itself, leaving SelectedNet null. Today the close is attempted inside the constructor, before the window has loaded. It should close reliably, without errors, so callers get a clean "no selection" result.

The NetScanView constructor calls LoadNets right after InitializeComponent. When _allNets is null or empty, LoadNets shows the "获取网卡信息失败" message and calls btnCancel_Click(null, null) directly. That close runs while the window is still being constructed, before it is shown. Closing a WPF window from inside its constructor is probably a problem: it may throw or behave oddly, and the caller likely still goes on to ShowDialog on it. I'm going to defer the cancel by hooking a lambda to Loaded, so it runs once the window is actually up. I still need to check what btnCancel_Click does, but probably it just closes with SelectedNet unset, which is fine to run later.

Two things need watching. First, the early return must stay so the rest of LoadNets is skipped. Second, InitText and the LanguageChanged subscription still run after LoadNets, so the window will briefly finish setting up before it closes. Whatever btnCancel_Click does on close should also unsubscribe, and that is worth checking. The constructor comment needs to say that the close happens once the window has loaded. A test should show that with no adapters, showing the dialog returns without an exception and SelectedNet is null.